The private field in the property descriptor cache entry that holds the class hierarchy list is misspelled as "Hierachy". The spelling should be corrected to "Hierarchy" so the name matches its constructor parameter and property, making the code easier to search and read.

The cache entry class keeps two private ArrayLists: m_propDescs and m_classHierachy. The constructor assigns the classHierarchy parameter to the misspelled field, and the hierarchy property getter returns it as is, uncopied. The misspelling is cosmetic but it sets the field apart from the parameter and the comments around it, and a search for "Hierarchy" misses it. I rename the field to m_classHierarchy at its declaration, the constructor assignment and the getter. Behaviour stays the same: the descriptor list is still cloned, and the hierarchy list is still shared with callers.

The field is private, so no caller outside the class should break. The same misspelling may appear in other files, and I need to search the project for "Hierachy" to catch those too. A test isn't really needed beyond confirming the build passes and that the hierarchy property still returns the same list instance passed to the constructor.